The dynamic product data built for each row uses field names that blur together the live price label from the price feed, the library's own price label, the library amount and the promo text. Readers mix them up. Clearer names are wanted so each value's source and meaning are obvious, with the stored values unchanged.

When the shell view model fills `_dynamicProducts`, it builds a `DynamicProductData` from four sources. `PriceLabel` comes from the `prices` lookup by `row.Id`, falling back to "". An unnamed positional argument carries `lib?.PriceLabel`. `PriceAmount` comes from `lib?.PriceAmount`, defaulting to 0. `Promotion` is `promo.Trim()`. Two arguments end up looking like "price label", which is confusing. I plan to rename the record's parameters to live price label, base amount and offer, so this call site has to use the new argument names.

I keep every argument in the same position. The unnamed `lib?.PriceLabel` follows a named argument, and C# only accepts that while the named arguments stay in their positional slots. The values and fallbacks stay exactly as they are. Any code that reads the old property names probably needs updating too, and I still need to check those readers. A test should confirm that the live label and the library label stay distinct, that the amount and trimmed offer carry through, and that the fallbacks of "" and 0 still apply when there is no price or library entry.